The port dictionary shared with the USB monitors is changed from WMI threads with no locking, and closing a monitor right after creating it can throw. Other code that opens a port needs the same reader thread that opening a device gets.

Right now the device-open path sets rec.port and marks the record connected. Because rec is a ref parameter and a lambda cannot capture it, it first copies the record into a local, dev. It then starts a background thread running readLoop, which ends when the port closes. Other code paths that open ports themselves would have to repeat that capture trick, and they could get it wrong. These are probably the upgrade routines and the command helpers on fresh ports. I'll move the thread start into one internal helper that takes the record and port as plain parameters. That handles the capture cleanly and keeps it within the assembly, not on the public surface.

Both monitors will take lock(portDic) when they add or look up entries, and they will join their setup thread before stopping or disposing the watchers. So I'll document on portDic that anyone using it while a monitor runs must lock it too. Tests should check that commands sent on fresh ports leave rec.port null afterwards, and that each firmware upgrade routine writes the expected image.